A body locked to a kinematic rigidbody gets a wrong velocity. On the first physics step it gets a large jump, because the reference position starts at the origin. After that the velocity can be skewed by the gap between the two bodies. The locked body should move at the target's actual speed from the first step onward.

When the locked body is not kinematic and the target is kinematic (and forceVelocity is off), FixedUpdate sets rigidbody.velocity to (newPosition - lastPosition) / Time.deltaTime. The comment says lastPosition holds the target's position from the previous step, and that on the first step it is the origin. So on the first step the velocity is the whole distance from the origin divided by one timestep, which is a big spike. There is a second problem: newPosition is where this body is placed, while lastPosition is where the target was. The difference therefore mixes in the gap between the two bodies and not just how far the target moved.

I'll measure the target against itself: targetBody.position minus lastPosition. I'll also add a Start that seeds lastPosition from targetBody.position, so the first step sees only real movement. Start runs before the first FixedUpdate, so this is enough as long as targetBody is assigned by then. A test should move a kinematic target at a steady speed with the locked body offset from it. It should check that the locked body's velocity matches the target's speed on the very first step and after, and that a target standing still gives zero velocity.